Nothing checks that a frequency inverter step in a user sequence block actually uses the run command picked in its edit dialog. If the dialog's choice stopped reaching the generated instruction, nobody would notice. A regression test should prove that the picked command ends up in the step's instruction text.

A frequency inverter step is made with SequenceBlock.UserBlockItem.Create using UserBlockItemTypeEnum.FreqConv on the active PLC. It is edited through ShowEditForm, and its output comes from GetInstList. The run command is chosen with radio buttons inside the pnlWrite panel. No test ties that choice to the instruction text. So I want a test that drives the real dialog the way a user would: tick the "K1" radio, confirm, then read back the instruction list. It should equal exactly "REGW K1 H2000 K1 K2" after trimming.

The awkward case is a refused step. The dialog probably stays open with an error instead of closing. If the test just sets DialogResult to OK, it could hang. So after setting OK I pump the UI for 300 ms, and if the form is still visible I cancel it. The error text is captured through ProgramFixture.Answer, which answers any prompt with OK. Asserting that this error is null turns a refusal into a clear failure instead of a hang. Matching the whole instruction string, not just part of it, also catches a wrong register or wrong operands.